Boss waves come out no stronger than ordinary waves. When a location's boss wave starts, its enemy group has only the location's normal wave health, without the location's boss health multiplier, and its minions do not respawn. Bosses should be the harder fight they are set up to be: the boss wave, and no other wave, should carry the boss health multiplier and minion respawn. After a retreat from the boss to the previous location, waves there should be ordinary again.

In LocationManager the boss check is `location.hasBoss && wave == location.waveCount`, and the wave's health starts from the WAVE_HEALTH_CURVE value for the location. The check looks right but never fires where it matters. MainGame probably requests the enemy group before it counts the wave, so the boss's enemies are built from the wave before it, `waveCount - 1`. While the boss is being fought, MainGame reads the boss wave's own entry, `waveCount`. With strict equality the group is built as a normal wave, so it gets no multiplier and no respawn.

I could reorder MainGame so it counts the wave before it builds the group. That would touch the wave flow, and other code may depend on that order. A smaller fix is to widen the condition in LocationManager to `wave >= location.waveCount - 1`. That covers both the build-time index and the in-fight index. I'll note in a comment why it is off by one. One edge case: the condition also holds for any index past `waveCount`, which should only ever be the boss anyway.

The boss test should pin the results. At location 5 in the boss wave, `currentEnemyGroup.TotalHealth` should equal the curve value times `bossHealthMultiplier`. The test should also check `waveNumber` and that `doMinionsRespawn` is true. After the retreat to location 4, health should be the plain curve value and respawn false. A stronger boss also changes the duel test: the surviving cat probably can't beat it. So the test needs the "Kill current enemy" debug button to reach the next wave before the revive popup appears.